When a configuration request supplies a CA certificate but omits the controller URL, the certificate is rejected for lacking a valid host, even though a controller URL is already stored. The stored URL should be used instead, so a certificate can be set on its own.

Right now `ConfiguratorParams.ParseFromContract` takes only the contract and uses `contract.ControllerUrl` as given. When a request leaves it out, that value is null. It goes through `UrlFormatter.NormalizedControllerUrl`, and later the certificate step's `GetHostname(controllerUrl)` check returns an error result. The certificate is keyed by controller host, so it can only be set alongside a URL in the same request. The fix is to fall back to the manager's current value. I'll pass the `IConfiguratorManager` into `ParseFromContract` and use `contract.ControllerUrl ?? configuratorManager.ServiceControllerUrl`.

The caller has to pass `_configuratorManager`, and the comments about "URL in the same request" need updating. Because `??` only fills in when the value is null, an empty string in the request still overrides the stored URL. I should check whether that is wanted. If nothing is stored either, the hostname check should still reject the certificate. Tests should cover three cases. A certificate-only request with a stored URL should succeed under that host. A request with its own URL should use its own URL. A request with neither should fail.